The bookmark save handler reads the IP-tracking and censorship switches from the old configuration-side site settings. These switches now live in the common site settings with the other site options. The bookmark module should read them from there, so that turning either option on or off in one place takes effect.

Today the bookmark handler asks `Configuration.SiteSettingsManager.GetSiteSettings()` two things. The first is whether to record `UserHostAddress` from `WebUtils.IPAddress` when a bookmark is created. The second is whether to run the title and body through `Common.Censors.CensorPost`. The site settings class in DalroNia.Common now carries `EnableTrackPostsByIP` and `EnableCensorship`, both defaulting to true. So the handler should read `Common.SiteSettingsManager` and not keep a second, configuration-side source. The censoring call is already under `Common`, which points the same way. I am only changing which manager is asked. HTML encoding of the title and scrubbing of the body stay as they are. IP recording still applies only on `ObjectState.Create`.

Other modules probably reference the old `Configuration.SiteSettingsManager` for these flags too. They still need a look, and that manager may need cleanup. A test should save a new bookmark with each Common flag on and off. It should check that the IP is set only when tracking is enabled, and that configured words are replaced only when censorship is enabled.